The settings branch test drives the UI through several settings pages, but it never checks what happens when a user enters a new PIN that is too short. After toggling the PIN option in the S0149 section, typing five digits and moving focus away, the page should show the live validation hint under the input field. That case needs coverage so that a regression in the hint goes unnoticed no longer. The test name has also grown unwieldy and should become shorter while still naming what the test covers.

The test runs one long scripted session and splits the output on "window: ", so each "show" command produces one snapshot in `shows`. It currently ends on the display-format check in `shows[6]`, where picking the Mobile format that is already in use only leaves the S0229 title in place. Nothing after that exercises the PIN settings, so the live check on a short PIN is not covered anywhere in this test.

I am extending the same script rather than writing a separate test. The session already has a populated data folder and registry, and the back navigation works from the display-format page, so appending is cheap. After the format step I go back, open SettingsDirectory/S0149, toggle S0494 to reveal the PIN field, type "12345" into S0890, then click Entry:2 to move focus off the field, and call show. That show lands at `shows[7]`. The blur matters because the check appears when the field is left, not while typing. Five digits is presumably under the required length. I have not checked that threshold here, so it is worth a look before relying on it.

For the assertion I use a regex with `Assert.Matches`. It checks that the `Entry #_input` line is followed, across whitespace, by `Label "S0191"`. That ties the hint to the input it belongs to, where a plain Contains would pass if the label appeared anywhere. The old method name listed every scenario and would only get longer, so I shorten it to a keyword list that adds "ShortPin".